If you leave the home screen while book covers are still downloading, those covers stay on the loading picture when you come back. That happens because pending cover loads are stopped on exit and never restarted. Returning to the screen should finish loading every cover that did not arrive.

Today OnEnter in HomePageState fetches the newest list only when myNewestShopBook is empty. Otherwise it just calls ReCheckSetBook to refresh download states. Cover loading probably runs as coroutines on BookDataManager, and those are probably stopped when the screen is left. Any book whose cover had not arrived keeps BookDataManager's loadingPic as its sprite for good, because nothing asks for it again. The hottest list has the same problem.

On every entry, after the existing fetch-or-recheck, I collect the books in both myNewestShopBook and myHotestShopBook whose bookImg.sprite is still loadingPic and pass them to GetBookImage. Comparing against loadingPic avoids reloading covers that already finished and needs no extra bookkeeping. It is also harmless on a first visit, where the lists are probably still empty or freshly requested, though I should check that the list fetch does not also start loads that this would duplicate. The store and my-view screens need the same treatment. A test should hold one cover request, leave and return, then assert that every bookImg has a real sprite and none shows loadingPic.